Outpost unlock levels currently depend on the player's A/B testing group: logged-in Group B players unlock the PVP outposts at level 4 and everyone else at level 6. The Commons outpost also opens for anyone who reaches the Movement level, even with no matches played. Unlock levels should be the same for every player, and Commons should open only after the player has played a match.

Today AB_OutpostUnlockLevel computes a groupB flag from LoginManager.isLoggedIn and ABTestingGroup.GroupB. It uses that flag to choose 4 or 6 for PVP_0, PVP_1 and PVP_2. Movement stays at 3, Discovery at 7, Build at 8, and anything else returns 0. I am dropping the group lookup and returning 6 for all three PVP outposts. That means the level no longer depends on login state or group, so the overmap nodes and the outpost portals see one consistent threshold. I am keeping the method's name even though the AB_ prefix now reads oddly. Callers probably reference it, and renaming it would touch more files. The summary comment changes so it no longer mentions A/B groups.

CheckIfOutpostUnlocked opens Commons when the player exists and has matches greater than 0, or when PlayerLevel reaches the Movement level. I am removing the level fallback, so Commons requires at least one match. A null LoginManager.player means Commons stays locked. All other outposts still compare PlayerLevel with the unlock level. I still need to check whether anything else reads ABTestingGroup for progression. A test should pin that PVP returns 6 regardless of group, and that Commons stays locked at level 3 or higher when no matches have been played.